Several forms localize their unit look-up drop-downs by going through a custom accessor on the editor, `axho`, instead of the editor's standard `Properties`. This member is being retired across the project. The column captions and drop-down font for `kcp` still have to be set on its real repository settings, so the translated headers and the shared `FrmMain.pfFont` keep applying.

Right now this form's localization routine sets the two column captions on `kcp.axho` and then casts `kcp.axho` to `RepositoryItemPopupBase` to assign `AppearanceDropDown.Font` from `FrmMain.pfFont`. It is unclear why `axho` exists separately. The other forms in this sweep are all moving the same look-up setup to the editor's standard `Properties` object: caption and font assignments, and in one designer file the `BeginInit` call and the whole property block. So this form should follow suit, or it will stop compiling once `axho` is gone.

I'm doing a straight rename to `kcp.Properties`. The captions still come from `bv.axad(47464)` and `bv.axad(32426)`, and the font still comes from `pfFont`. The cast to `RepositoryItemPopupBase` is probably redundant on `Properties`, but I'll leave it in place so the change stays mechanical. I still need to check that `kcp.Properties.Columns` is filled with at least two columns before this code runs. A test, or a manual check, should confirm that both captions are translated and that the drop-down list uses `pfFont`.